The stub column drawing code has accumulated small readability problems. Local variables are misspelled: `uppper` is used in two places, and `ext_line_bottm_end` appears in both branches of the slab-extension drawing. Several drawing results are stored in locals that nothing reads. One comment is stale and mentions a towel rail, and another contains the typo "drw". None of this changes the drawings, but it makes the geometry code harder to read and search. It also invites confusion when someone compares it with the footing and storey code being tidied alongside it. The drawn output must stay exactly the same.

The stub column routine takes `ftg.min_depth` and `ftg.depth` into `lower` and a local spelled `uppper`. It then computes `H` as `lower` minus the sum of that local and the blinding, and clamps `H` to at least slab plus hardcore. The same triple-p spelling is repeated later, where the closing slab is computed from `prev.ftg`. The local also feeds the `lg_steel_base` offsets in both the B2 branch and the B1 branch. Searching for "upper" misses all of these uses, and the name reads like a mistake. That is reason enough to fix it everywhere it appears in this file.

Several calls keep their return value in a local that is never used again. These are the stub height dimension, the break line at the column top, the main reinforcement line and the kicker extension steel line. The names `stub_ht_dim`, `leader`, `stub_col_main_reinfA` and `stub_col_kicker_ext_steel` suggest the objects matter later, and they don't. I'll drop those assignments and keep the calls. `lib.drawDim`, `lib.drawBreakLine` and `lib.drawLine` still run and still add their entities, so the drawing is unchanged. I should not touch the locals whose `.Id` is used: `light_line_end_ext1`, `leader_hatch3`, `end_bottom_line3`, `end_bottom_line4` and `ext_end_bottom_line2` all feed `ObjectIdCollection`s for the hatches or the later deletes.

`ext_line_bottm_end` is declared, hatched and deleted in two near-identical blocks. Each block declares its own copy, and every reference gets renamed to `ext_line_bottom_end`. I have to rename every use inside each block, in the declaration, the solid hatch collection and the `deleteObject` call. Otherwise it won't compile, or it would bind to the wrong object. Since each name is scoped to its own block, the rename can't collide across branches. I could fold the duplicated blocks into a helper, but that is a structural change with real risk in geometry code. A spelling fix is what's needed here.

Two comments need fixing. The one on `h = Math.Max(h, min)` mentions a towel rail height, which has nothing to do with this code and only misleads. I'll drop that note and keep the line and the worked example above it, the lap length plus 400. "drw ground floor slab" becomes "draw". The explanatory comments about clamping and bar placement already match the arithmetic, so they stay.

The other files being tidied in the same pass follow the same pattern: unused dimension locals removed, and names like `label_offset`, `section_no` and `get_section_by_id` made accurate. `get_section_by_id` is a public rename, so its callers elsewhere still need a look. For this file, I should grep for any remaining `uppper` or `bottm` after editing. I also need to confirm that no code elsewhere relies on these locals, which it can't, since they are method-local.

Nothing here should change behaviour. The useful check is a drawing regression: draw a stub column over a footing with known depth, min depth, blinding, slab and hardcore values. Do it once for each of the two slab-extension branches and once with `ftg.width < ftg.length`, so the B1 offset path runs. Then compare the entity count, layers and coordinates with the current output. The dimension, break line, main bar and kicker steel must still appear, and the hatches must still bound correctly before their temporary edges are deleted. `H` must still come out as the larger of slab plus hardcore and lower minus upper-plus-blinding.